The assembly (creditors' meeting) content view no longer builds against the rest of the project. The base views now expect their state properties typed as the grid view state rather than the general view state. The short name `Client` no longer resolves unambiguously to the datamart client types this view uses for meeting creation, deletion and manager authorisation. The support members still declare an interface implementation the class no longer provides. The view should compile again and keep its datamart, support and state behaviour exactly as it is now.

Today `AssemblyContentView` overrides `CurrentState` and `ContentViewState` with the return type `ViewStateBase`. It builds an `AssemblySource` from itself, or casts `State` to `AssemblySource`. Sibling views will be written against `GridViewState`: `PersonalItemListControl` with `ContentState`, and `FinancialAnalysisControl` with `FinanalizState`. That means the overridable members in the base hierarchy probably declare `GridViewState` now. An override has to match the base signature exactly, so I only change the declared return type. The bodies stay as they are. This only works if `AssemblySource` derives from `GridViewState`, and I still need to confirm that rather than assume it.

The second problem is name resolution. `GetAuthDatamartParams`, `CreateNewAssemblyOnDatamart` and `DeleteAssemblyOnDatamart` refer to `Client.Manager_for_auth`, `Client.CreateAssemblyResponse`, `Client.MeetingInfo`, `Client.DeleteAssemblyResponse` and the exception `Client.Failed_to_execute`. These resolve through an import of `gartaro.datamart`, where `Client` is a class with nested types; the new dialog will construct it with `New Global.gartaro.datamart.Client(...)`. The project will now also have a `Namespace Client`, which will hold `PersonalItemListControl`. Inside the project's root namespace, a bare `Client` probably binds to that namespace before the imported class, and the nested types are not found there.

I could rename the new namespace, but other files depend on it. I could add an import alias, but that is one more convention to learn and it hides the conflict. Writing `gartaro.datamart.Client.X` at each use is explicit and local to this file. I won't add the `Global.` prefix the dialog will use unless the compiler still finds a nearer `gartaro`. The `Catch ex As ... Failed_to_execute` clause and the `DirectCast(ex.response, ...)` inside it need the same qualification, or that catch would stop compiling. The catch order stays unchanged: the earlier specific catch, then `Failed_to_execute`, then `Exception`.

The third problem is `IUserPermissionChecker`. `GetSupportIsActive`, `OpenSite`, `OpenSupportLink`, `MailToSupport` and `ShowActivateSupport` each carry an `Implements IUserPermissionChecker.…` clause. The class no longer implements that interface, probably because the interface was dropped or its declaration moved off this class. I need to check the class header and any `Implements` line. I remove the clauses but keep the methods public with their bodies intact. The page script may still call them through the scripting object, and the `IExternalEfirSub` members are not affected. Before deleting the clauses, I should search for callers that cast this view to `IUserPermissionChecker`. Any such cast would now fail at run time rather than at compile time.

Edge cases are few, because no behaviour is meant to change. The deletion path must still return `ok = False` together with the server's response object when `Failed_to_execute` is thrown. Meeting creation must still fill `MeetingInfo.debtor` from `DebtorInfo`. Non-Enterprise editions must still send the manager's name fields in `Manager_for_auth`, while Enterprise sends `Nothing`.

The main check is that the project compiles. Beyond that, a test should pin down two things. First, a datamart failure during deletion is still caught by the specific handler, so the serialized response carries the server's message with `ok` false. Second, `ContentViewState` still returns the same `AssemblySource` instance that `CurrentState` produced once it has been stored as `State`. If page tests exist, one should confirm that `OpenSite` and the other support methods remain reachable from script.